In the arena hall, the check before opening the opponent window looks up the default arena king card group twice in a row. This makes the condition hard to read and repeats the work. Look it up once and reuse the result, with the confirmation flow staying exactly as it is.

Right now the condition calls UserData.Instance.ArenaKingCardGroup.GetUserCardGroup(DefaultGroup) once for the null test and again to call HaveNullSkillNew on the result. Both calls pass the same argument, so they should return the same object, assuming the lookup has no side effects. That is probably true, but it is worth a quick glance. The repetition makes the line long and easy to misread. Storing the result in a local UserCardGroup named group and testing group != null && group.HaveNullSkillNew() keeps the same short-circuit order, so a missing group still skips the skill check.

I am not reworking the message box branch or the agree/cancel handling. The comment about result 1 opening the opponent window still holds, and nothing else in the file needs to change. There is not much to test here. The existing paths should still behave the same: no group, a group with empty skill slots (confirmation shown), and a full group (opponent window opens directly).